In the glossary form, each phrase and each of its sub-items gets its own play button. Today every button plays the media of the currently selected phrase, not the media of the item the button belongs to. Clicking a sub-item's play button should play that sub-item's own recording, so users can hear each entry without first having to select it.

The HTML builder writes a player image for each phrase and sets its onclick to window.external.PlayFile(). This form is the ObjectForScripting, so that call reaches the form's PlayFile, which takes no argument and plays the media of the selected phrase ph. Every button therefore plays the same file. The onclick string can already be formatted with the ph in scope while the button is drawn. I'll embed ph.id in the call and add a public scriptable method, PlayPhrase(int id). It looks the phrase up with glossary.GetFromId and hands glossary.getMediaFileAbsolute(p) to Player.PlayBackground.

I'm leaving PlayFile in place rather than changing its signature, since other callers probably still rely on it. That still needs checking. Passing an id is better than passing a file path, because it avoids quoting paths inside the backtick-delimited attribute markup. I still need to decide what happens when GetFromId returns nothing, or when the phrase has no media. I should confirm how those helpers behave with a null or missing value. A test should render a phrase that has sub-items, click a sub-item's button, and check that the sub-item's file plays, not the parent's.